Sound calls across missions, abilities and projectiles pass sound-bank values that are not among the banks AudioManager actually loads. Examples are Cinematic_Deep, Misc, Event and CombatAbility. Every such call should name a real loaded bank, so ability and mission sounds play from a bank that exists and the code builds.

In this mission file, the two AParticleBurst actions that spawn the L_ShipSpawn burst on NonHostManned targets pass SBType.Cinematic_Deep. The SBType enum now lists only the banks AudioManager loads, one SoundBanks entry each: Ability, Ambient, Explosion, Music, Shot, UI, Rostrum, Loop, Engine, Dialogue and KillStreaks. Cinematic_Deep is not one of them, so this reference no longer resolves. The same holds for the scattered values in the other files, such as Misc, Event, SE, Trails, Physics, True and Single. Names like True and Single are unclear in meaning either way.

The burst is the ship-spawn effect tied to a mission event, so I am mapping it to Ability. That matches the other ability and mission cues, including the "disableShield" ACue3D. I am not adding a new bank for a single effect. The other arguments and the ATGen that follows stay as they are.

After that, I still need to check for any other SBType values that are not in the enum. A build plus a quick check that the spawn burst's sound plays from the Ability bank should be enough to confirm it.